In the WACC request serialization test, the XML string is stripped of spaces and line breaks twice, once for each inputs assertion, using the same chained Replace calls. This duplication makes the test noisy and easy to get out of sync. The assertions should stay exactly as strict while the test reads more cleanly.

The test serializes a Request whose ItemElementName is getWaccRequest with Xml.Write. It then checks that the beta and risk_free_rate inputs appear as inputs/id/value fragments. Each check builds its own whitespace-free copy of the output by removing spaces, carriage returns and newlines. The two expressions are identical, so one normalization is enough. I'll compute it once into a local named compact and pass that to both Assert.Contains calls. Pulling the logic into a shared helper would be too much for two uses inside a single test.

The last assertion, which looks for <beta>adjusted</beta>, keeps running against the raw xml rather than the compacted string. Behaviour should not change: the same expected fragments are matched against the same normalized text, and the final check still sees the original formatting. Nothing else needs to change, and no new test is needed because this is purely a readability cleanup.